The style line class for u_outindentsetstyle is a field-for-field copy of the u_retailstyle line class, el_uRetailStyle. It has the same constructor and properties but no type relationship. So an outindent-set style line cannot be passed where a retail style line is expected, and any fix to one copy has to be repeated by hand in the other. Both line kinds should share one definition and be usable interchangeably, while keeping the existing constructor call unchanged.

Right now e_u_outindentset_style declares its own id, code, boxid, style_id, nums, j_cost, j_price, x_price, discount, s_price and comment properties. Its 11-argument constructor just assigns each one. el_uRetailStyle describes the same shape for u_retailstyle. I'll make e_u_outindentset_style derive from el_uRetailStyle and have its constructor forward all eleven arguments to the base constructor. That way existing callers keep working, and the type becomes assignable to el_uRetailStyle. I prefer this to deleting the class and switching callers to el_uRetailStyle, because new_u_outindent_set_d already derives from e_u_outindentset_style and other code probably refers to it by name. I'll also update the el_uRetailStyle summary so it says the class covers both tables.

This only holds if el_uRetailStyle has a constructor with this exact parameter order and the same property names and types, so I need to check it. If any of its properties are typed differently (for example string instead of object), values would be converted or rejected. Any code that reads these classes by reflection also needs a look, such as SQL or JSON builders using GetProperties. Inherited properties may come back in a different order, or be skipped when DeclaredOnly is used. A test should construct an e_u_outindentset_style and check that every field round-trips, that it is an el_uRetailStyle, and that new_u_outindent_set_d still builds and serialises the same as before.